The two PlotOwnershipChangeFrom listing methods take a caller-supplied OrderBy string and paste it straight into the SQL they run, with no check on its content. Any ordering text that is not a plain sort clause should be refused before a query is ever built.

Both GetPlotOwnershipChangeFromPagingwithOrder and GetPlotOwnershipChangeFromOrder append " order by " + OrderBy to a query and pass the result to Utils.V. The same open-ended concatenation appears in many other model methods: Shop, LienType, CaseRuling, FilingService and more. So I want one guard used the same way everywhere, not a separate fix per file. IsFilterCondition is probably the existing validator for this kind of text. I still need to confirm what it accepts, for example commas and ASC/DESC, so that legitimate sort strings keep working.

I put the check before the try block and throw an Exception("Invalid filter"). That way the rejection reaches the caller and is not handled by the method's own catch, which I still need to review. A null or empty OrderBy is an edge case, and how the validator treats it decides how these methods behave. Tests should pin down three things: a valid column name still returns rows, a value with extra SQL text throws "Invalid filter", and in that case no query is sent.